The pass-prediction tests and the Doppler tests fill in the same form fields, each in its own way, for both the Satellite Tracker and ISS_Satellite forms. The pass tests hand a list of station text boxes to the prediction helper. The Doppler tests have their own private fill-in helpers. One cancel test sets only the TLE. Because each form numbers its text boxes differently, every copy can drift on its own. I want one shared fill-in for each form that all test classes use, so every test starts from the same complete, valid set of inputs.

Right now `Predict` in PassTests takes a `station()` array of text boxes and writes "139.7", "35.7" and "40" into them before it clicks the button. Callers have to know which text boxes hold the station on each form: TextBox3–5 on SGP4Wrapp.Form1 and TextBox2–4 on ISS_Satellite.Form1. DopplerTests has private `Tracker` and `Satellite` functions that write the same station values plus frequencies and COM 5. `CancellingTheSaveDialogWritesNothing` fills in only TextBox1. So the same knowledge lives in three places.

I could make the DopplerTests helpers shared and call them from PassTests. But they take radio and VFO buttons that only the Doppler tests need, and they are private to that class. The cleaner route is one overload per form type in the Harness module. Each overload fills in the ISS TLE as of now, the Tokyo station, the frequencies and COM 5, then returns the form so it wraps `Shown(Of ...)()` inside the `Using`. `Predict` then no longer needs the station array. The Doppler tests that care about radio choice set `RadioButton2`/`RadioButton4` themselves after the fill-in.

`Predict` must still write its `elements` into the TLE box. `AssertTrackerPasses` passes a TLE built for a specific epoch, so the default TLE set by the fill-in has to be overwritten, not trusted. The cancel test now gets station, frequency and COM values it did not have before. That is probably harmless for the save dialog, but I need to check that Button3 does not react to those extra fields. In the Doppler radio-form test, setting `RadioButton2.Checked = icom` writes False explicitly when `icom` is false. Before, it was simply left alone. This is probably equivalent, but I should confirm the form's default radio choice isn't disturbed. While I'm here, SettingsTests repeats its settings-line arrays, and they can become shared fields too.

The existing assertions should pin the behaviour down unchanged. The pass files still match `Row` and the expected ISS passes. The completion message "予測データの出力が完了しました。" still arrives. Cancelling still gives a single answer and writes nothing. The Doppler frequency checks still land within the expected bounds.